The AutoMod audit definition refers to its statistic responses by the bare name Response. Beside the model definition's schema types, that name is ambiguous, or it points at the wrong type. The statistic lookup and the cached statistic should plainly use the AutoMod schema response that the model definition hands back. Then the project builds, and an audit resolves its statistic from the model's definition and response files as before.

Right now AutoModAuditDef uses the unqualified Response type in five places: the cached m_StatResp field, the local theResp filled from ASModel.AutoModModel.Definition.Statistic, the return type of the public StatResp() function, and the list and the loop variable fed by StatisticsForType. The model definition works on AutoModSchema types, and its responses get their Type set from the schema's ObjectType entries. So the object the audit keeps is a schema response. AutoStat probably has its own Response type for experiment responses, and a bare Response then either fails to bind or binds to that class. The List(Of Response) assignment from StatisticsForType is one place where this shows.

I could import AutoModSchema at the top of this file, but that would likely make every other bare name that both namespaces share ambiguous too. Writing AutoModSchema.Response at each use keeps the intent explicit and touches nothing else. The CType(resp, ASEntity).ToString comparison against m_Statistic stays as it is, since a schema response is presumably usable as an ASEntity. Callers of the public StatResp() now get the schema type, so I still need to check them for any that expect the other Response. A test should build the project and check that an initialized audit returns the statistic whose name matches m_Statistic. It should also check that the report file name is still built the same way.